The player digging script does not compile. The protection flag from the dig/fill voxel operation can be read even when that operation is skipped for an empty fill. The build should compile again, and a skipped operation should count as not hitting a protected voxel.

In the dig/fill loop, `didVoxOperation` is first set from `isDig || fillVal != Data.emptyByte`. It is then combined with `&&` with a call to `DoVoxOperation` that declares `voxelIsProtected` inline as an `out` variable. Because `&&` short-circuits, the call never runs when there is nothing to do. The variable is then only definitely assigned on the true branch. The very next statement ORs it into `digResultInfo.hitProtectedVoxel` on every path, which the C# compiler rejects as a use of an unassigned local.

I'll declare `voxelIsProtected` before the expression, start it at false, and pass it with a plain `out`. I'm keeping the short-circuit rather than calling `DoVoxOperation` every time, because that call mutates `matrix` and the resource counts and shouldn't run for a no-op fill. Starting at false means a skipped operation leaves `hitProtectedVoxel` as it was. When the call does run, the `out` contract makes it overwrite the value. Other places probably use the same inline-out-inside-`&&` pattern and need the same fix. A test should check that filling with an empty byte neither modifies coords nor sets `hitProtectedVoxel`.